Today, every LevelCharacters component the host builds (on the level screens, the families view and the gameplay object) comes out with no per-level character materials. Each valid level needs a named character material assigned, as the inspector would have, so characters render with their dress instead of nothing.

Right now the level-screens builder and the families builder each call go.AddComponent<LevelCharacters>() and move on. That means LevelMaterials is never filled in. The same bare call probably sits in the gameplay setup too. Any code that indexes LevelMaterials by level probably gets nothing back, because nothing plays the part of the inspector array. I don't want to repeat a fill loop at every call site. Instead I'll put one shared helper next to Mat. It walks level from 0 up to, but not including, Constants.kMaxLevels. For each level it assigns Mat("Character_" + level) when LevelTargets.IsValidTarget(level) is true, and null otherwise. Every call site then wraps the new component in that helper.

Invalid levels stay null on purpose, so any consumer has to handle a null entry. I still need to check that LevelMaterials is allocated with at least kMaxLevels slots before anything writes to it. A test should confirm three things for each built object: a LevelCharacters exists, every valid level has a material named Character_N, and invalid levels hold null.